The loop that matches `dirs` command output back to the requested file specs uses terse variable names: `fs` for the spec, `obj` for each tagged record, and `result` for each key/value field. "result" in particular is misleading next to `p4CommandResult`. The names should say what each thing is, so the matching logic reads clearly and is easier to review. Behaviour must stay exactly the same.

The method runs the Dirs command through `ProcessCommand`. It then goes through every requested `FileSpec` and scans each `TaggedObject` in `p4CommandResult.TaggedOutput`. For each key/value pair whose key is "dir", it compares the value case-insensitively against the spec's `LocalPath` and `DepotPath`, each with any trailing '*' characters trimmed off. On a match it adds the spec to `foundFileSpecs`, sets `isFound`, and breaks. The logic is fine. The trouble is the naming. `fs` is cryptic, and `obj` says nothing. `result` clashes with the command result it is drawn from, so a reader could think it refers to the whole command outcome rather than one field of one record.

I'll rename these to `fileSpec`, `taggedObject` and `taggedField`. That matches the existing `fileSpecs` and `foundFileSpecs` names and the `TaggedObject` type. It is purely a rename: the comparisons, the `ToLower` and `TrimEnd('*')` calls, and the `break` placement stay identical. The variables are loop-scoped, so nothing else in the file depends on them. I only need to check that the new names don't shadow anything already in scope in this method. No test changes are needed. Any existing test for this directory lookup should pass unchanged, which is the check that the rename kept behaviour intact.